The star-award methods in MenuComplete (PlayStar1, PlayStar2, PlayStar3) each store the star's Animation in a throwaway local only to call Play once. This clutter is part of a wider tidy-up of single-use locals across the HUD and menu scripts. Behaviour must not change.

Each PlayStar method reads hudtarget.GetScore() and compares it to its threshold on currentRound.grid (star1, star2 or star3). When the score reaches the threshold, it finds the matching child object with Base.getChildObjectByName, gets its Animation component into a local named animation, and calls Play("star") on it. That local is used once. Its name also matches the component type, which makes it read like a member access. I plan to chain the lookup and the Play call into one expression. The score comparisons, the child names and the clip name stay exactly as they are. I am not folding the three near-identical methods into one helper that takes a star index. They may be called by name from animation events or Invoke, so renaming or merging them is a separate decision.

There is one edge case. If the child is missing or has no Animation component, the inlined form throws a NullReferenceException at the same point the old local did, so failure behaviour is unchanged. The same inlining is happening in HudMapCoins and MenuRateUs, and HudBosters gets a rename. A test should check that each star's "star" animation plays exactly when the score is greater than or equal to its threshold, and never below it.